Rebinding a chart series with new data through UpdateDataBindXY only refreshes the points. The series' stored x and y data are left as they were, and the x index sequence is not rebuilt when the number of points changes, so later operations work on stale data. Separately, setting up a series with a null yFields string throws. Rebinding should replace the stored data cleanly, and a null field list should be tolerated.

Today UpdateDataBindXY calls Series.Points.DataBindXY with the existing xIndexValue and xIndexField plus the new yValue and yFields. The xValue and xField it receives are ignored. The fields xValue, xField, rawData, yValue and yFields keep whatever they held at setup time, so any code that reads them later probably sees the old dataset. Worse, if the new data has a different length, xIndexValue still has the old count and no longer lines up with yValue. So when xValue is non-null I store it along with xField, refresh rawData through an "as List<FXChartData>" cast (null if the type differs), and rebuild xIndexValue as 0..Count-1 with xIndexField "Value" when it is missing or its count differs from xValue. When xValue is null I keep the current x data and only replace the y side. The cast to IList assumes the caller passes a list, and that still needs checking at call sites.

In the setup path, yFields.Split throws on null. I guard it and fall back to the yValuePerPoint argument. Tests should rebind with a longer and a shorter list and check the point count, rebind with a null xValue, and set up a series with null yFields.